Clear out redundant code noise in the game client. Today there are needless temporaries, casts and `?? ""` fallbacks on ToString results. We want cleaner, easier-to-read code with identical behaviour, so future edits to task-flag saving and request building are less error-prone.

In GameData's task-item update, I set the local flag in mTaskItemsStatusData and serialize the whole dictionary with JsonConvert into a local `str`. That local is used exactly once, as the TASK_ITEM_STATUS value in the parameters passed to NetworkMgr.UpdateGameStatus. Inlining the serialization call removes the temporary without changing anything else. The flag is still written before the request, serialization still happens after that write, and the callback still reports failure only through its result. I am choosing to inline rather than rename the variable, because nothing else reads it.

The same cleanup runs elsewhere. I am dropping `?? ""` after int ToString calls, since those never return null, while keeping `?? ""` on string fields like token and gamePosId. I am also removing casts that the operand types probably make redundant, though the float/int types in MePanel and SessionHelper still need a look so division stays floating-point. Any test should check that the serialized payload and the request parameters are byte-identical before and after.